The message enums carry two sets of names for the same wire values: MessageTypes has MT_* aliases, ClJoinStatusType has CJ_* aliases, and ResultCodes probably has a second set too. The serializer writes one set of names and code elsewhere uses the other. We want one name per wire value, with no change on the wire.

The write switches in BackendSerializer use the alias names: MT_* names for every MessageTypes value, not only the X-drive codes, and InvalidParameters through LockHeartError for ResultCodes. The read switch for ResultCodes uses the same aliases. The rest of the code, this test included, uses names like LOGIN_REQUEST and HEARTBEAT_MESSAGE. Because C# enum members that share a value compare equal, nothing breaks today, but reading the code means mapping between two vocabularies. I plan to keep the uppercase protocol names, since the message definitions and their comments already use them, and drop the aliases. Renaming every caller over to the aliases would be the larger move.

After I drop the aliases, anything that names one will no longer compile. This test builds a Response with ResultCodes.SessionExists, which the serializer writes as 5. The kept name for 5 is INVALID_FB_TOKEN, so I switch the test to that. The test should still check that the response round-trips with the same code value, the same syncId and the same messages. Any other callers of the dropped names still need a search.